Several forms each carry their own copy of the numeric keypress filter (digits, one decimal point, one minus sign, Backspace) for amount and count boxes. The copies differ slightly and can drift apart. All these boxes should accept the same input and follow ufrmBill's rule.

Today ufrmBill's txt_KeyPress is a private instance handler for txtISJ, txtFK and txtDG. It rejects a second "." once the box already holds one, and it works only from sender and e. ufrmYssyspz, ufrmYssystz and ufrmHrqjd each repeat the same logic in their own way. Two use Char.IsDigit and one uses IsNumeric on the key char, so "numbers only" is defined three times. I want one filter. The simplest way is to make ufrmBill's handler Friend Shared and have the other forms' handlers forward sender and e to it. I could instead move the filter into a new helper module, but the existing handler already has the right signature. It probably touches no instance state, so sharing it costs nothing.

I still need to check that ufrmBill's body allows exactly one minus sign and Backspace, as the other forms expect. I also need to confirm the project builds with a Shared method in a Handles clause. A test should pin down a few cases for a TextBox: a second "." is rejected, a second "-" is rejected, letters are rejected, and Backspace passes.